Three bugs in the settings/management view need fixing. "Scan all avatars" scans every avatar against the same default folder, so each file gets added to every avatar. Renaming a category only in letter case (for example "hats" to "Hats") is reported as "No Changes" and never saved. The database section can appear on top of another section if the user switches away while its category counts are still loading. Each avatar should get only its own files, case-only renames should save, and only the section the user chose should show.

In the scan loop, every avatar in ViewModel.Avatars takes its folderPath from ViewModel.Settings.DefaultAvatarFolder. The same files are then attached to each avatar, and foldersScanned goes up once per avatar. I want each avatar to use its own OutfitFolderPath when it has one. Only the first avatar should fall back to the default folder, and any other avatar without a folder gets an empty path, so the existing empty-or-missing check skips it. The existing comment does not say whether the startup scan works this way, which I should confirm so both scans agree. I'll keep foldersScanned counting avatars with a usable folder and reword the comment to match. A test should check that two avatars with separate folders each get only their own files, and that a second avatar with no folder gets nothing.

The rename check compares the old and new names with OrdinalIgnoreCase, so a rename that only changes case stops early. Switching to Ordinal lets it go through. I still need to check whether the later duplicate-name check would reject the category as a clash with itself.

LoadDatabaseSection is async void and adds its panel after awaiting the category query. If the user opens another section in the meantime, both end up in ContentPanel. I'll add the panel only when ContentPanel.Children is empty. That probably relies on LoadSection clearing ContentPanel before filling it, which needs a look. A test should switch sections during the query and check that only the later section stays.